Purchase balances and amounts charged come out too low whenever a purchase carries a document discount. The discount is taken off once in the total and then taken off again. Each purchase should be charged its discounted total exactly once, so that supplier balances are correct.

Right now AmountCharged returns TotalAmount minus discount, and Balance is AmountCharged minus amountPaid. The existing comment on AmountCharged already admits that the discount is subtracted here as well as inside TotalAmount, so it counts twice. With a total of 480 after a discount of 20 and 300 paid, the balance should be 180. The current code reports 160. The fix is to make AmountCharged return TotalAmount unchanged, since the discount is already netted in that figure.

I could remove the discount from TotalAmount and keep it in AmountCharged instead. I won't, because other code probably reads TotalAmount as the net figure. The new sale test expects TotalAmount to already include the document discount. The purchase DTO has the same double subtraction, so its AmountCharged and doc comment need the same fix. A test should cover a purchase with a nonzero discount and a partial payment, and check that Balance equals TotalAmount minus paid. A zero-discount case should come out the same under both versions.